The SwissDt26_S language file has name-resolution problems. Inside the language namespace, the name TMCISOLanguageBase points to the language class and not to the Functions namespace of the same name. The name Constants is also ambiguous. On top of that, the file pulls in an unused ExpressionBuilder import. References to these names need to resolve to what the code means, so the file builds cleanly and stays readable.

This file imports both Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase and its MachiningCycles sub-namespace. Inside the SwissDt26_S namespace, a qualified reference such as TMCISOLanguageBase.Something probably binds to the TMCISOLanguageBase language class, not to the function namespace. Constants is similar. Both Data and Functions.TMCISOLanguageBase seem to expose a Constants type, so an unqualified Constants is ambiguous or binds wrongly. The ExpressionBuilder import appears unused here.

I could fully qualify every use. Instead I'll put using aliases inside the namespace block. An alias declared there takes precedence over names found through outer usings, so TMCISOLanguageBase maps to the Functions namespace and Constants maps to Obnotec.TISIS.ISOAnalyzer.Data.Constants. That keeps the call sites unchanged. Sibling language files get the same TMCISOLanguageBase alias with the same comment, so the convention stays consistent. A build of the project should confirm that each reference resolves to the intended type and that dropping the ExpressionBuilder import breaks nothing.